Sale data changes cannot target anything inside a sale's type. Any change path that goes deeper than "type" is rejected with "Invalid change dispatch: type". Only a wholesale replacement of the type works. Nested edits should reach the type object, as other nested data already does.

In Dispatch, the "type" case handles two situations. When the path ends at "type", it builds a fresh SaleTypeData from value and raises typeChanged. When the path goes further, the other branch throws. The doc comment and inline comment both say type is treated as a leaf, which contradicts the path protocol that RewardedVideoData.Dispatch follows. I could build a new SaleTypeData in the nested case too, but that would discard the existing state. Instead I'll hand the remaining path and the value to this._type.Dispatch, and update both comments to match.

I still need to check that SaleTypeData actually has a Dispatch that takes Stack<string> and object. The nested branch will fail with a null reference if _type is null. Two other points are probably acceptable but need a conscious decision: typeChanged won't fire for nested edits, and the nested Dispatch return value is ignored. A test should send a two-part path through "type" and assert that the type object is updated in place rather than an exception being thrown.